Once the mission scene is built, the enemy side never gets reinforcements. Killing fighters and towers earns threat, but higher threat changes nothing. The mission should bring in patrols that come faster as the threat level climbs, and tell the player on screen when the level goes up.

In the scene builder, the director object gets its tween texts, empty score displays and a hidden Debriefing child, and nothing more. Elsewhere, kill rewards now carry threat: 250 for a fighter and 250 for a tower turret. The patrol zone prefab also now spawns its own fighter through a WingmanSpawner. What is missing in the scene is a component that turns threat level into fresh patrols, so I am adding a ReinforcementSpawner to the director object next to the rest of the mission state.

I want the spawn rate expressed as a multiplier on maxSpawnInterval rather than as separate fixed intervals. The curve runs from 1 at level 1 down to 0.25 at level 5, so patrols come four times as often at the top level. Levels in between interpolate along the curve. I still need to check what the spawner does with levels outside that range. The "THREAT LEVEL UP" text mesh hangs under the director and starts inactive, so the spawner can show it when a level is gained. A test should check that the text is hidden at the start and that the interval shrinks as the level rises.